The linear gauge pointer tooltip shows the wrong number. It prints the pointer's configured value, not the value the pointer is drawn at. After a drag, or when the drawn value differs from the configured one, the tooltip disagrees with the pointer. This holds for a "{value}" format, a numeric format string and no format.

The tooltip should also sit in the same place relative to marker pointers as the pointer renderer expects. Markers should be centred. Other pointers should snap to the edge the axis orientation and inversion call for.

Users read the tooltip as the gauge's reading, so it must match what is drawn.

When the tooltip builds `PointerValue`, it formats `axis.Pointers[index].PointerValue`. With no format it uses plain `ToString`. When the format contains "{value}", it substitutes the value into it. Otherwise it passes the whole format to `ToString`. Everywhere else the pointers work from a current value. The pointer bounds code writes `this.currentValue` into `AxisValues.PointerValue` and range-checks that value, not the configured one. So the tooltip text probably comes from a different number than the pointer's position. I'll read `CurrentValue` in all three branches, so the text follows whatever value the pointer is drawn at.

The position code for the tooltip checks `Type == PointerType.Marker`. `PointerType` resolves only through the `using static Syncfusion.Blazor.LinearGauge.Annotation` import. The pointer renderer compares the same `Type` against `Point.Marker`. I'll compare against `Point.Marker` too, so both places agree on which pointers are markers. That makes the static import unnecessary, so I'll drop it. I need to confirm nothing else in this file still leans on that import. The annotation handling now lives in its own renderer, so probably nothing does.

An alternative is to keep reading `PointerValue` and sync it from the current value at render time. That keeps two sources of truth, and the tooltip would lag during a drag. Reading the current value directly is simpler. The placement rules themselves stay as they are. Markers get `height / 2` or `width / 2` plus padding. Non-markers go to the top or right edge normally and flip when `IsInversed` is set.

Edge cases: `CurrentValue` has to be populated before any tooltip shows, including before any animation or drag. The pointer bounds list now holds null entries for pointers with zero width or out-of-range values. Tooltip lookups that index into `PointerBounds` will need a null check, and I should look at that. Tests should pin down the tooltip text after a programmatic value change and after a drag, in all three format branches. They should also pin down the tooltip coordinates for a marker pointer and for a bar pointer, each on a normal and an inversed axis.